The presentation forms still read and write a group-id member on GLGroupChartOfAccountsTable that the business layer now exposes as `id`, so they no longer build. The group filters for groups 7 to 12 must keep matching exactly as before.

Today IsGroup7 through IsGroup12 each compare `i.idGroup` to one literal from 7 to 12. Several sibling forms fill that same member from `GetGroupId(headerAccount)`, and one filters sub headers with `idGroup == 1` through `6`. The table type probably now names this member `id`. Every reference has to move to `id`, both the assignments and the predicates. Otherwise the project does not compile.

I could put an `idGroup` alias back on the type instead. I would rather not, because it leaves two names for one value and hides where the old name is still used. One thing needs a check. If `id` on this type already carried a different meaning, such as the row's own key, then writing `GetGroupId` into it would overwrite that. The sibling comment says the value is the enclosing group's gcoas id, so that meaning has to stay intact.

The literals stay the same: plain ints here and `7L`-style longs in a sibling file. The comparisons behave as before as long as `id` is a compatible numeric type. A test should pin down two things. A sub header whose header account maps to group 7 is accepted only by IsGroup7. Any value outside 7 to 12 is accepted by none of these predicates.